The ellipse primitive's geometry and hidden-line code in the ValleLia.Primitives namespace is hard to follow because its locals carry meaningless names like num, num2, num3, flag and flag2. The same extreme-point search, tilt-orientation test, upper-ring vertex loop and hide-flag setup repeat across several methods, and a reader has to work out each time what every counter or boolean means. I want these locals to have names that say what they hold, so the code can be reviewed and changed safely. Behaviour, output meshes and the public surface must stay exactly as they are.

The file builds ellipse and elliptical-arc geometry and meshes, and it repeats a few patterns many times. One loop projects each point of pointArray onto direction using Math.Point.Valvavan against the shape's centre, and it keeps the minimum and maximum in array[0] and array[1]. One block computes two 0/1 ints and XORs them: the first is whether the ellipse's Vector has a positive component along the unit cross of ZVector and direction, and the second is whether Normal.Z is below zero. The mesh builders copy the lower ring shifted by Normal * depth into an upper ring and then add loop, circle or split faces. The hidden-line routine reads the simple-mode condition and the two hide properties into flags. All of these locals are named num, num2 through num5, or flag through flag5.

The trouble is that num means something different in each place. It is a projected offset in one method and a loop index in another. num2 and num3 are direction tests in some methods and vertex counts in others. That makes it easy to misread which value is passed where. One example is the swapped order in the CreateMesh call, which passes hideLower before hideUpper. It is correct, but only obvious once the names say so.

I will rename locals only. The projection becomes offsetAlong. The two orientation ints become leansToSide and facesDown, so the XOR condition reads as "faces down xor leans to the side". The upper-ring loop counter becomes upperIndex. In the face-building tails, the count passed as the ring size becomes ringSize. The start index of the upper ring becomes upperRingStart. The floored halves become halfCount and halfCount2. In the hidden-line code, flag, flag2 and flag3 become simpleMode, hideUpper and hideLower, and the inner gap-mesh pair becomes hideUpper2 and hideLower2. I considered collapsing the duplicated blocks into shared helpers, or turning the 0/1 ints into bools. Either would change structure, and the ask here is readability without any risk to behaviour, so I keep every expression, type and call order exactly as it is. The existing comments stay as well. The ones about centre-vertex indices at Count - 2 and Count - 1, and about floored halves for odd counts, still hold because the vertex order does not change.

I have to make sure each new name is unique in its scope. The gap branch already lives inside the scope that declares hideUpper and hideLower, and C# forbids shadowing there, so the inner names need the suffix. The same applies where halfCount and halfCount2 sit side by side. The nested blocks that each declare leansToSide and facesDown seem to sit in separate scopes, matching how num2 and num3 were declared there before. Still, I should confirm that no enclosing scope already declares them. Where the method that declares upperIndex also has its own loop counter i, the two are separate variables and are kept that way.

No other code needs to change. These are private locals, and the public members such as HideShapeOfUpper, HideShapeOfLower and HL_NoneHideMesh keep their names.

For verification, the build is the main check, because any scope collision shows up as a compile error. A regression test should build meshes for an ellipse and an arc with a normal pointing up and one pointing down, and with the Vector leaning each way across direction. It should assert that the vertex counts, face indices and the chosen endpoint branch match the current output. It should cover an odd pointArray count for the split-face builder. It should also run the hidden-line path with simple mode on and off, and with a positive gap, to confirm that the same meshes land in the same lists.